Some local variable names in the spectrum and 1D-channel processing code are wrong. The scalar read from the first element of the spectrum data is called `intensity` but holds a retention time. The second array of a channel range is called `delays` but holds intensities. These names mislead anyone reading or changing the code. Rename them to say what the values are, and leave behaviour unchanged.

In the spectrum loop, the first element of `spectraData` is checked to be a float and stored in a local named `intensity`. That value goes with the wavelength and spectra arrays into `TSpectrum.Process` as the time of the spectrum. It is a retention time, so `rt` is the right name. In the channel path, `range[0]` is cast to `timestamps` and `range[1]` to `delays`, and both go into `TChannel1D.Process`. A 1D channel pairs each timestamp with a signal value, so the second array holds intensities. Calling it `delays` suggests a time offset, which is wrong.

The fix is a pure rename of these locals and of their uses as arguments. I am not renaming the parameters inside `TSpectrum.Process` or `TChannel1D.Process`. Their names probably deserve a look, but I am leaving that file alone. Behaviour stays identical, including the type checks and the `ref` passing. No new test is needed; existing output for sample data should stay byte-for-byte the same.